The GpsCorrectionMode members are spelled inconsistently. Some call sites use NONE or none, others None, and there is a mix of RADIO/Radio and Ntrip/NTRIP. The dialog's default correction parameters should use the enum's agreed member names so everything builds and reads consistently.

The dialog sets its correctionParams field to a GpsCorrCombinedParamsParcel that wraps a GPS_CorrCombined_params with the name "unset" and mode GpsCorrectionMode.NONE. The member names of GpsCorrectionMode are being normalised across the project. Elsewhere the driver's CorrParams defaults move from none to None, and the Base code already uses None in its switches. NONE is therefore no longer a member the enum should expose, and this reference has to follow. The value it stands for, "no correction", stays the same. Only the spelling changes.

I will only update the identifier. I won't change the default or add an alias on the enum, because keeping old spellings alive would defeat the point of the cleanup. Other references still need a look, including Radio, NTRIP, and the GpsQuality renames such as RTKFLOAT/RTKFIX. The useful check is that the project compiles and that the dialog's initial correction mode is still the "none" value.